The measuring results kept in the settings under /Settings/Measure never appear in the UI. The text blocks that should display them stay empty or stale. Each result should show, and stay current, in the text block that carries the same name as its setting, so users can read measurements as they update.

Right now the setup code only binds the ActiveUIPart menu items to their settings through m_settings.SetBinding. Nothing connects the measuring values under /Settings/Measure to any element, so the results are never visible. Text blocks already named after the setting titles are the natural targets. So I iterate over every element below /Settings/Measure that has a value attribute and look each one up by its title with m_mainwnd.FindName. When a TextBlock is found, I bind its TextProperty to that setting's @value. This is data-driven, so new measure settings need no code change. A title with no matching block, or one naming a non-TextBlock element, is simply skipped.

FindName on a window only works if the window has the name scope of its parsed content. The helper that builds windows with XamlReader.Parse therefore needs to copy the content's name scope onto the window. Titles containing a quote would break the XPath, which is probably acceptable here. A test should change a measure value and check that the named text block shows the new value.